When a device asks for a SIP port that is already taken and ends up on a different one, its transport is filed under the port it asked for. The periodic timeout check looks transports up by the port the devices actually use, so it cannot find this one. Separately, moving a device to another SIP account leaves the old client still registered. Both should be fixed and covered by tests.

The existing test shows the problem. After a port clash, the device's LocalPort differs from 25077, yet `Core.STDIC[25077]` holds the manager. `PortDeviceDIC` files the device under its real LocalPort. The timeout pass walks `PortDeviceDIC` and reads `STDIC[item.Key]` for shutdown and the 40-second started-time check, so a transport keyed by the requested port is probably never found there, or a lookup fails. I will file the manager under the port the device actually got. The test then asserts `STDIC[cd.Device.LocalPort]` and drops its manual removal of the 25077 entry, which should no longer exist. That cleanup probably has to move into the fixture. While I'm in the check pass, I'll lock each device list while it is pruned, because `AddSIPClient` appends to it from another thread.

For account changes, `UpdateAccount` has to stop the device's current client before it hands back a new one. Otherwise the old account stays registered beside the new one. The new test registers 8001 against a stub peer, switches the device to 8002, and calls `UpdateAccount`. It pins two things: the returned SC carries the new user name, and the old account is no longer registered.